Several callers refer to the validation result by names the result enum does not define, such as NO_ERROR, NOERROR, KEIN_ERROR, None, STATUS_SUCCESS and VALIDITY_IVSTAGE1, so they fail to compile. These names should resolve to the right outcome: success, or a general failure when the caller does not say which check failed.

The result enum currently lists OK followed by specific check failures, ending with BU_MINBEITRAG_BU. There is no value that means "some check failed" without naming the check. The callers use several spellings for success and one name, VALIDITY_IVSTAGE1, for an unspecified failure. None of these exist, so those call sites probably break. Renaming every call site would touch many files and still leave no generic failure value. I would rather add one generic failure member after BU_MINBEITRAG_BU and declare the success spellings as aliases equal to OK. VALIDITY_IVSTAGE1 becomes an alias of the new failure member. Appending it at the end keeps the numeric values of all existing members unchanged.

Aliases share a value, so ToString and Enum.GetName on OK may return any alias rather than "OK". Any code that logs or compares names still needs a look. A switch over this enum cannot list both OK and an alias as cases, because they are duplicate labels. Tests should pin down that each success alias equals OK and that VALIDITY_IVSTAGE1 equals the generic failure. They should also check that this failure value differs from every existing member and that existing members keep their values.